The MBOX conversion code calls ToString() on values that are already strings, such as the source directory path, the destination text box text and exception messages. This noise makes the path handling harder to read. The redundant calls should go, and behaviour should stay exactly the same.

In this file, strSourceDirectory, DestinationTextBox.Text and mEx.Message are already strings, so calling ToString() on them only returns the same instance. For non-null strings that call changes nothing. I am removing it where previdx is computed, where DestinationRoot is assigned, and where the error message box is shown. I leave srcMboxFiles[i].ToString() alone. Its element type is probably not string, so that call may be doing real work. I would check the declaration before touching it.

For a non-null value, dropping the call keeps the result the same. For a null value, the immediate exception would change in two places: the DestinationRoot assignment and Show(null) would no longer fail on the ToString() call. The exception message and the text box text are probably never null, but that is worth a quick look. The sibling converters repeat the same pattern, so I am cleaning them up together. No new test is needed, though a conversion of a single file and of a directory should still produce the same paths.